The updater's token code still writes to the database through the shared BLL library's database helper, while the rest of the updater now has its own. Token writes should go through the updater's own helper, so the updater keeps its database access in one place.

The two token methods in this class build their SQL strings and hand them to global::BLL.AtualizaBancoBLL.runCommandDB. The first writes the token and then reads it back, so the write must be committed first. The second runs its command on the rows for this machine's MAC whose TokenBridge is already the empty GUID. The updater now has its own UpdateAutomatic.BLL.AtualizaBancoBLL, whose runCommandDB passes the command to the shared DAL.AtualizaBancoDAL. The explicit global:: prefix skips that class and binds to the shared BLL one.

Since this class sits in UpdateAutomatic.BLL, dropping the prefix makes the plain name AtualizaBancoBLL resolve to the updater's class first. I prefer that to keeping the fully qualified shared name. The SQL text stays the same. I still need to check that AtualizaBancoDAL.runCommandDB runs and commits right away, because the read-back depends on it. A test should confirm that a written token reads back as the same GUID, and that the second method's command touches only the current MAC's rows whose TokenBridge is the empty GUID.